The profile picture test only proves that a 200 by 200 image reaches the `images` container. It never checks what the app actually shows, so the displayed picture could point somewhere else, or be in the wrong format, and the test would still pass. The terms test only opens "Terms & Privacy" from More. It misses the link on the account details screen that a new user reaches while signing up. I want both checks to follow what a user sees: the picture the app displays, and both documents from both entry points.

Right now the profile image test builds a `CloudBlockBlob` from `BlobConnection` and downloads it with the Azure storage SDK. It decodes the bytes with `SKBitmap` and checks only the width and height. That proves the upload landed, but not that `ImageProfile` on the page points at it. The harness now hands the app its blob connections and a picture base URL through environment variables and `Launcher.Program.ApplySettings`, so the displayed URI is exactly what is worth checking. I'll read the `UriImageSource` from `ImageProfile` and fetch it over plain HTTP. Then I'll assert that the URI ends with "/images/" plus the blob name, and use `SKCodec` to check that the encoded format is JPEG and the size is 200 by 200. The codec gives me the format without a full decode. This also lets me drop both storage SDK usings from this file.

The terms test currently signs in a new user and goes through `MoreRow("Terms & Privacy")`. I want the same assertion to run first from the sign-up path: `Start`, click `ButtonCreate`, tap `ImageButtonAustralia`, then tap the "7 Days Privacy Policy and Terms and Conditions." label. Both paths should land on a `WebPage` whose `WebViewPage` HTML contains documents 1 and 2. So I'll pull that check into a static helper and call it from each path.

At the sign-up point there is no user yet. The existing `Get` helper probably depends on a signed-in user, so I shouldn't rely on it before an account exists. The helper will fetch `documents/html?docid=` for each id from `ApiUrl` with its own `HttpClient` and parse the JSON with `JsonDocument`. That keeps it independent of who is logged in, and the More path uses the same code. Both `HttpClient` and `SKCodec` instances are disposable, so I'll wrap them in `using` blocks.

The new test name should cover both entry points. The picture test should pin down three things: the URL the UI actually uses, the container prefix, and the stored format. It should no longer say which SDK wrote the blob. I still need to confirm that the picture URL set by the harness makes the image reachable from Azurite without credentials. If the container is not publicly readable, the HTTP fetch will fail.